In the Pfizer/Novartis benefit processing in the FormasPago code, the array that holds the stock lookup result for each SKU is named `drt`. The name says nothing about its contents, and it is used many times to fill product rows, prize rows and devolution rows. That makes the loop hard to read and review. Give this variable a descriptive name that says it holds the matching stock (existencias) rows, so readers can see at a glance where codigo, descripcion, existenciak and valor_pos come from. Behaviour must stay exactly the same.

The method declares a `DataRow[] drt` next to `drProductos` and `dtVentasPfizer`. Inside the loop over the benefit rows it assigns `drt` from `dtDatosProductosNovartisFull.Select`. It first tries the SKU unquoted as a numeric match. If that finds nothing, it tries the SKU quoted as text, and if that also finds nothing it skips the product with `continue`. After that, `drt[0]` feeds almost everything. `existenciak` becomes `Stock`. `valor_pos` scales `Beneficio`, `v` and `cantidad_bonifica`. `codigo` and `descripcion` are copied into the `drProductos`, `drPremiosG` and `drDeveBenef` rows, including `codigo_original`.

Nothing is broken at runtime. The problem is readability. `drt` is an opaque three-letter name, and the same block also holds `dr`, `drProductos`, `drPremiosG` and `drDeveBenef`. A reader has to scroll back to the `Select` call to learn that `drt` is the stock/product lookup and not the incoming Pfizer row. The code already uses Spanish domain terms (`existenciak`, `Beneficios`, `Compras`), so `drExistencias` fits the local naming. It also tells the reader that this array holds the stock rows the SKU matched.

I'm choosing a pure rename over a restructure. I could pull `drt[0]` into a single `DataRow` local right after the length checks. That would shorten the many repeated indexings, but it is a larger edit and harder to verify line by line. The redundant `if (drt.Length > 0)` after the `continue` also invites cleanup, since by then the length cannot be zero. Dropping it would change the nesting of the whole block. I'm leaving that check alone. I'll also leave the other oddities noted in the comments: `serieFact.Substring(4)`, `auxResiduo` always being 0, and `Convert.ToInt64(dr["SKU"])` needing a numeric SKU. Touching those would mix a behavioural change into what should be a no-op.

The edge case that matters is completeness. Every occurrence has to be renamed, and one is easy to miss because `drt` appears in the declaration, both `Select` assignments, the length checks, and all the branches: the granted-prize branch, the "Devolución por Bonificaciones" else branch, and the later devolution block. A leftover `drt` would simply fail to compile, because the old declaration goes away. So the compiler catches a miss in this method. I still need to confirm no other part of the method relies on the name `drt`. I also need to check that `drExistencias` doesn't clash with an existing local or field in the class. A field of that name would be shadowed quietly instead of raising an error, so that one needs a grep.

Nothing else should have to change. `drt` is local to this method, so no callers or other files reference it. Comments around the lookup describe behaviour, not the variable name, and can stay.

For testing, the rename should be invisible. A test, or a run against representative data, should show that a SKU matching numerically, a SKU matching only as quoted text, and a SKU with no stock row still produce the same `dsVentasPfizerTemp`, `dtarticuloscanje`, `dtTemp` and `dtDatosProductos` rows. It should also show the same `cantidad_bonifica` values, computed as Beneficios times valor_pos. A no-match SKU should still be skipped, as before.